Response handlers check for success against several different constants: CommonResCode.SUCCESS, ret_error_code.SUCCESS, SUCCEED, ERROR_SUCCESS and others. The pet window's evolution-change and rename replies should use the same shared success code as the rest of the client, so that results are checked consistently.

In the pet window, the handler for CS_PacketPetChangeEvolRes compares res.res with CommonResCode.SUCCESS. Only on a match does it refresh the pet and look up its PetDetail. The rename handler makes the same comparison before it sets nameLab.text to the returned name. Across the client, success checks are being unified on ret_error_code.ERROR_NONE, which replaces a mix of names for the same idea. Leaving CommonResCode here would keep one more success constant alive. Because res.res is probably typed as ret_error_code, the comparison may also stop compiling, or may compare against the wrong value.

The fix is a direct swap to ret_error_code.ERROR_NONE in both handlers, and the branch bodies stay the same. I still need to confirm that the generated response types expose res as ret_error_code. I also need to check whether any other use of CommonResCode remains. A test should confirm that an ERROR_NONE reply refreshes the pet and updates the name, and that any other code leaves both untouched.